The scratch locals in the MipsVM step functions are named inconsistently from file to file: `t0`, `wc`, `cA`/`cB`, `sw_var`, `ax`/`cx`. Some of them look like MIPS register names, so a reader can mistake a plain C# temporary for VM register state. That makes the generated step code harder to read and review. I want one naming convention for these temporaries across the step files. Short-lived holders should read clearly as temporaries, and the saved frame base in epilogues should have a name that says what it is. Behaviour must not change at all.

In this file each case body reads a value into a local and then passes it on through argument registers such as a0 or a1. The typical pattern reads a word relative to s8, writes the marker word at 0x14 + s8, then sets a0 from the local. That local is called `t0`. The epilogue blocks copy s8 into a local called `wc`. They then read ra from 0x14 and the old s8 from 0x10 off that copy, set sp to 0x18 past it, and return through case_table[ra]. Both names are arbitrary. `t0` is worse, because it is also the name of a MIPS temporary register. In a class that models registers as a0, v0, s8 and so on, it reads as if the code touches VM state when it only holds a C# value.

The other step files have the same problem under different names. Exec178 uses `cA`/`cB`, Exec112 uses `sw_var` and Exec143 uses `ax`/`cx`. I am normalising all of them on `temp` and, where a second one is needed, `temp2`. Each file is a mechanical rename of one or two identifiers. Every use has to change together so that no reference to the old name is left.

For the epilogues in this file I am choosing `fb`, not `temp`. That local has a specific role: it keeps the frame base because s8 is overwritten before sp is computed. The copy must be taken before s8 changes, or the sp computation would use the restored s8 instead of the current frame. A name that says "frame base" documents that ordering better than a generic one. There is also probably a scoping reason. These epilogue blocks sit inside braces nested within a case. If the enclosing case ever declared `temp`, reusing the name in the nested block would clash under C#'s rules on nested locals. A distinct name avoids that. Exec112 already calls its frame copy `temp`, but its epilogue is not nested that way, so the clash does not arise there.

Scoping is the edge case I need to watch. In this file every case body has its own braces. So declaring `int temp` in many cases is fine, because each declaration lives in its own block. In Exec178, Exec112 and Exec143 the temporaries are declared once at function level and reassigned across cases, so renaming the declaration and every use is enough. Cases 176 and 227 here also declare a `t1` next to the old `t0`. After the rename those blocks hold `t1` and `temp` side by side. That compiles and behaves the same, but the naming there stays mixed, and I should still look at whether `t1` belongs in this cleanup too. I am not touching comments that describe behaviour. The one exception is a comment in Exec112 that names `sw_var` directly, which has to follow the rename.

The rest of each case stays exactly as it is. That covers the order of the marker writes before calls, the vtable constants written into objects, the ra values and the returned block numbers. The comments in those cases insist that the marker value be written before its call, and I keep that order unchanged. The rename only replaces identifiers, so the evaluation order of reads and writes cannot move.

Since this is a pure rename, the main check is that the project still compiles. That also catches any missed occurrence or new name collision. Beyond that, an existing run of the VM through these step functions should give identical register and memory state before and after. Memory at the 0x14 marker slots and sp/s8/ra after each epilogue are the values most worth comparing. No new behaviour needs its own test.